When a three-by-three block that fits nowhere becomes a magic block, it removes the tiles under it. Stars on those tiles are mishandled: a removed tile keeps its star, and the star flight is not counted the way a line clear counts it. The wanted outcome is that the stars reach the gauge, no flight stays counted afterwards, and no star is left on the board.

In Board, the magic-block removal loop calls RemoveBlock and RemoveBlockSquareUI on each tile under the block. After that, if bt.HasStar, it calls GainStar(bt). The existing comment says outright that HasStar is not cleared there. So the tile keeps its star flag after its block is gone. The flight also does not go through starAnimCount as line clears do, so the star accounting here differs from the usual path. I want this path to match a line clear: increment starAnimCount, clear bt.HasStar, then call GainStar. I prefer that to writing a separate star path for magic blocks, because the gauge and the animation bookkeeping then stay on one route. I still need to check that GainStar's flight completion decrements starAnimCount, as the line-clear path probably relies on.

The current PlayTests case uses the plain OnlyUpright board, which has no stars under the block, so it never exercised this. I'll change rows 2 and 3 so that two stars lie under the block dropped at 3,3. The test should then assert three things: the show reports "(stars 2)", Game.Jam.board.StarAnimCount is 0 once the flights land, and no tile on the board still reports HasStar.